Saving a registry invoice, especially an adjusting one, does not reliably send lean, reference-only data to the backend. Warehouse document specifications built for the adjustment carry full goods objects, and the edit path sends hand-copied specification objects instead of the entries it tracks. Because of this, assigned ids do not land on the shared objects, and related entities go out in inconsistent shapes. Opening an invoice also runs an extra address conversion on its contractor. Creating and editing invoices should send id-only references the same way, and contractor addresses should load correctly.

Right now WarehouseSpecifications builds one negative-amount specification per adjusted goods item, and it puts the whole item.goods object into it. The create path makes up for this later: after document.SetOnlyId() it loops over document.warehouseDocumentSpecifications and replaces every goods with a new WarehouseGoods holding only the id. The edit path makes up for it a different way. It calls WarehouseSpecifications, then copies each entry into a new WarehouseWarehouseDocumentSpecification that keeps id, amount, an id-only goods, unitOfMeasure and warehouseDocumentPositions, and sends that copy. changedInvoice.SetOnlyId() runs only at the very end, just before ChangeBlRegistryChangeInvoice. So there are two fix-ups for one shape problem. In the edit path, unitOfMeasure and positions go to the backend in whatever state they happen to be in, because nothing has reduced them yet.

The root cause is that WarehouseSpecifications returns data in a shape nobody wants to send. I plan to make it build the goods reference as new WarehouseGoods { id = item.goods.id } from the start. Its filtering still reads the full item.goods (areGoods and the Equals comparison), and AdjustedAmount still gets the full goods, so only the stored reference gets smaller. With that done, the goods-stripping loop in the create path has nothing left to do, and I can drop it.

In the edit path I want WarehouseSpecifications to run on the full changedInvoice, before anything is reduced, since it needs areGoods and the goods themselves. Right after that I call changedInvoice.SetOnlyId(), and then I send each item directly instead of a copy. If the list holds entries that are also referenced from changedInvoice, this lets SetOnlyId shrink them in place. It also means the object sent is the same one the line item.id = response.id writes the new id onto, not a throwaway copy. Because SetOnlyId now runs early, the final call before the invoice update goes away. One thing I still need to check: document is now read from changedInvoice.warehouseDocuments after SetOnlyId. The code between the specification loop and the document id replacement, which I have not re-read yet, must not depend on nested data that SetOnlyId strips.

On load, the contractor branch calls crmHelper.DeserializeCoreAddresses on invoice.contractor.addresses and then calls ConvertContractors. Probably the addresses arrive already deserialized, or ConvertContractors already handles them, so the extra step converts them twice. I will remove it, but first I need to look at ConvertContractors to confirm it leaves addresses in the form RefreshContractors expects.

Tests should cover three things. First, every adjustment specification that WarehouseSpecifications returns has goods holding only an id, and its amount is the negated AdjustedAmount. Second, in the edit flow, the ids the backend returns end up on the specifications linked to the invoice, and the invoice sent with ChangeBlRegistryChangeInvoice is id-only. Third, loading an invoice with a contractor produces contractor addresses that are correct and converted once. Edge cases to cover: no warehouse document, a null warehouseDocumentSpecifications on an invoice specification, and goods where areGoods is false.